When a target project holds a view whose name differs from a source view only in letter case, the synchronization preview should list both, not fold them into one entry. Both the 3D views and the P&ID views should behave this way, so users see every view that will change.

In this test class, the presync tree for P3DViews is built by running SynchronizeAll through Presync and then reading Root(synchronizer). The 3D views path probably matches source and target views by name with a case-insensitive comparison. If so, a target view called "pipes" is treated as the same view as the source "Pipes", and the target-only view never shows up as a deletion. My plan is to make name matching for views case-sensitive, so each distinct name gets its own node. I would not loosen the comparison only for display, because the same matching decides what is actually deleted.

The P&ID views category needs the same fix and a matching test against PnId.xml. In this file, the test renames "Old View" in the target Piping.xml to "pipes". It then expects exactly "Pipes:Modified", "pipes:Deleted" and "Valves:New", in that order. This pins down that both names appear, that each keeps its own status, and how the entries are ordered.